The controls call the app's custom dialog through using-aliases such as MessageBox and WpfMessageBox, which make it look like the stock WPF message box. Call sites should use the dialog's real name so readers aren't misled about which dialog appears.

In this file a using-alias maps MessageBox to TerminalManager.Views.AppDialog. The overwrite confirmation in the new-file path calls MessageBox.Show, which reads like System.Windows.MessageBox. The arguments make the mix-up more likely, because they are the plain WPF enums MessageBoxButton.YesNo and MessageBoxImage.Warning, and the result is compared to MessageBoxResult.Yes. The sibling SftpFilePanel does the same thing with a WpfMessageBox alias, and that name is misleading too. I prefer to drop both aliases and write AppDialog.Show directly instead of renaming the aliases. That puts one name everywhere, and a plain search finds every dialog call.

Nothing changes at runtime, because the alias already resolved to AppDialog. I do need to check that AppDialog resolves in this file without the alias. The other file imports TerminalManager.Views, and this file probably does too, but I haven't confirmed it. If the alias stays referenced anywhere, the build fails, so the build is the test. I should also search both files for any leftover MessageBox. or WpfMessageBox. calls.